The test suite checks preference persistence several times over: a standalone test saves a UserPreferences file and reads it back, and UI tests save and reload too. Consolidate so each behaviour has one clear test, keeping the suite leaner without losing coverage.

The test SavedPreferenceIsReadBackByANewInstance writes "configAccessAllVersions" to a file under _server.Root and calls Save. It then opens a second UserPreferences on the same file and checks that the value comes back, and that an unknown key reads as an empty string. The configuration dialog test is being reworked in the same pass. It now drives the dialog from the main window's menu and proves the saved alias survives a restart, seen in the profile tree as "Staging: localhost". That covers the save-and-reload path end to end, so this lower-level round-trip test adds little and I drop it.

The one thing this test checks that the others may not is the empty-string default for a missing key. I still need to check that some other test covers it before I rely on the end-to-end test alone. The CheckImage test next to it uses _server.Preferences and stays as it is.